Cars from the circle spawner stop taking part in AI updates after a level that used the other random spawner, and in general they never get a working group slot. They should drive normally regardless of which spawner ran before.

Each LateUpdate, this spawner advances GlobalAiWorkTimer and wraps it from MaxGroups back to 1, giving the same 1..MaxGroups-1 range as AiGroupNum. Cars probably decide whether to do their AI work by comparing their own AiGroupNum against the timer that RandomSpawn keeps. If so, this spawner is cycling a counter the cars never read, and the counter they do read sits wherever the previous level left it. Also, when a clone is added, this code increments and wraps AiGroupNum, but it never writes that value into the clone's AITraficCarController. The car keeps whatever the prefab holds, which may never match the timer. RandomSpawn already assigns the group number on each clone it creates.

I'll drive RandomSpawn.GlobalAiWorkTimer from here. I'll also set the newest clone's AiGroupNum, at Clone.Count - 1, right after the wrap. A separate counter would not reach the cars. I still need to check whether this file's own timer field is used anywhere else, or can go. A test should preset RandomSpawn.GlobalAiWorkTimer to a leftover value such as 2, spawn circle cars, and assert that they advance along their waypoints.